The game manager's reference to the mail/user-status service is named `torvilix`, which says nothing about its role. Code and comments already call its callbacks things like `OnMailmanDone`. Every caller should reach this service under the name `mailman` so the code reads consistently.

The sticker screen saver reaches the user's sticker list through `gm.torvilix.userStatus.stickers` in two places. One is the spawn check, which skips spawning when the list is empty. The other picks a random sticker id to look up in `stickerIndex`. `torvilix` is an unclear name for what is plainly the mail service. The callbacks are already named `OnMailmanDone`. So I am renaming the field to `mailman` instead of adding an alias, since an alias would leave two names for one thing.

This is a pure rename, and this file's behaviour stays the same. The empty-list guard and the random index within `stickers.Count` are untouched. Every other `gm.torvilix` or `GameManager.instance.torvilix` use has to move in the same step or the build breaks. That covers the options, signature, sticker sheets, room display, airplane-count check and notifications link, user-status polling, letter and request sending, and the test files. The existing sticker saver test should keep passing with `Gm.mailman`. That includes the case where clearing the stickers means nothing spawns.